The fruit harness scenario still refers to apples, oranges, strawberries and grapes as values of `BlockType` (for example `BlockType.Appel`). It also reads the train's fruit cargo through `StationLoad(TrainCartPos, …)`. Elsewhere in the project, fruit item ids and train cargo have moved: fruit now lives in the `Item` enumeration, and the train exposes its fruit cargo directly as `TrainFruitCargo`. The harness needs to compile and check the same things as before: picking, falling, bag counts, eating, loading the cart, delivering to the bakery, and the resource-book fruit cards. Otherwise the fruit logistics checks stop guarding gameplay.

Today this harness drives a full fruit round. It ripens 12 fruit on the host clock, right-clicks a hanging apple, lets the rest fall, and picks them up. It then eats one, stores 11 in the train cart, delivers them to the bakery, and finally walks the resource book's fruit cards. Throughout, it gets the fruit ids as integer casts of `BlockType` members such as `Appel`, `Sinaasappel` and `Aardbei`. It also builds the four fruit kinds as `Enumerable.Range((int)BlockType.Appel, 4)`. Cart contents are summed through `sim.StationLoad(sim.TrainCartPos, t)`.

The need comes from the surrounding model. Fruit are inventory items, not placeable blocks, and they are now named under `Item`. The cart's fruit is now reachable as a dictionary-like `TrainFruitCargo` on the simulation. I am inferring that `StationLoad` either no longer holds train fruit or no longer exists. In either case the harness should read the cargo where the simulation keeps it now. I still need to confirm that `TrainFruitCargo` is keyed by the same integer item ids, since the sums pass `t` straight in.

I mean to keep the change mechanical: swap `(int)BlockType.X` for `(int)Item.X` wherever a fruit id is meant, and leave the check logic alone. The tree and plant targets stay `BlockType` (`Appelboom`, `Sinaasappelboom`, `Aardbeiplant`, `Meloenplant`). `sim.Selected.Block` compares against real blocks, so only the conditions of the expected-block ternary change. For the cargo sums I use `GetValueOrDefault(t)`. A fruit kind that was never loaded then counts as zero instead of throwing, which matters most for the post-delivery check that expects an empty cart. An indexer would fail on missing keys, and the old `StationLoad` returned zero implicitly.

One assumption is carried over rather than rechecked. `Enumerable.Range(..., 4)` assumes the four fruit are contiguous starting at `Appel` in the new enumeration, just as the old code assumed for `BlockType`. I should look at `Item`'s ordering to confirm that `Appel`, `Sinaasappel`, `Aardbei` and the fourth fruit stay adjacent. Otherwise the bag and cargo sums would count the wrong ids. The ternary's fallback branch maps anything else to `Meloenplant`, so it also depends on exactly those four values. `CraftingDb.ItemNames[item]` is indexed by the same integers and should keep working if the ids match.

Other harness pieces evidently move with the same refactors: figure album series, the update phase enum, and brick attraction lookups. Those belong to their own files, not this one. Here I only touch fruit ids and cargo reads. The `ClickFruit`, `Capture` and pixel-diff calls are unchanged.

The checks themselves already pin the behaviour down, and they should keep their exact expectations. The main-world click yields exactly one apple in the bag. After picking, each of the four fruit kinds has a count of 1 in the inventory. Eating leaves 3 apples. Storing puts 11 into `TrainFruitCargo` across the four kinds. Delivery leaves 0 in the cart and 11 in the single bakery. Each fruit card selects its growing tree or plant. If any id mapping is off, these counts fail loudly, which is the signal I want.